The package view's file tree binds to a folder's children once. Nothing checks that the list it holds still shows ticked files first after a sort, or shows files added later. If either silently broke, the screen would go stale without any test noticing.

DeploymentFileViewModel builds a folder's entries from disk and exposes them through Children. Sort orders them with ticked entries first, and Add puts a file into the tree. DeploymentPackageViewModel probably reads Children once and binds to that collection. If Sort or Add ever swapped in a new collection instead of changing the existing one, the bound view would keep the old order and miss new files. Before relying on that, I still need to look at whether Sort reorders in place. I only want a test here, not a change to the view model, unless the test shows a problem.

The test should keep the reference the view would keep, rather than reading root.Children again at the end. It writes a.txt and b.txt into m_Folder and builds the root over that folder. It grabs Children, ticks b.txt, calls Sort, then adds an unticked c.txt. It then expects b.txt, a.txt, c.txt on the held reference. That pins three things: the same collection survives the sort, ticked entries come first, and a file added after sorting shows up in that same collection.